The command-line Host can't call facade methods that take a list of strings as a plain input. The argument text can't be turned into that parameter type, so those methods can't be exercised from the command line. I want to be able to pass several string items in one argument, separated by ";", and have the header comment document this.

The argument converter handles enums, string and object, and a one-item string array. Anything else falls through to Convert.ChangeType. A List<string> parameter that isn't ref/out reaches that fallback and fails, because a string can't be changed into a List<string>. The header says ref/out List arguments are created empty, so that path probably never calls the converter. By-value string lists are the gap. I'll add a branch for typeof(List<string>) that splits the text on ";" and turns it into a list with ToList, which needs System.Linq to be imported; I should check that. The header comment also needs a note on the new syntax.

Using ";" keeps a whole list inside one shell argument and doesn't clash with the ":" that separates methods. An edge case is that items can never contain ";". I also have to decide how "-" behaves. The header says "-" means an empty string, but I should check where that mapping happens, because if it runs before conversion, "-" probably gives a list with one empty item rather than an empty list. A test should pin down "a;b;c" producing three items in order, and a single value producing a one-item list.